Calling PushGameFrame while a scene stage is still loading currently does nothing beyond clearing the handle, so the requested scene switch is silently dropped. A new request should cancel the in-flight load and start the requested scene. After teardown, the init state should read as not initialised.

Right now PushGameFrame checks InitRun. If it is non-null, the method nulls it and returns early. The comment says that call "starts nothing". The coroutine behind the old handle keeps running. The caller's scene request is lost, and only a second call gets through. I will stop the running coroutine with StopCoroutine(InitRun), clear the handle, and fall through to the switch so the new scene starts. Queuing the request until the old load finishes would keep a stale load running for a scene nobody wants. The comment needs rewriting to match the new behaviour.

A load stopped partway may leave the IsGameInit, IsHallInit or IsLoginInit flags out of step with the managers actually present. The teardown method that destroys the login managers should reset all three to false. That way a later init does not skip work. Whether a half-finished coroutine leaves other state behind still needs a look. A test should fire two PushGameFrame calls back to back. It should confirm that the second scene loads, that the first coroutine stops, and that the flags are false after teardown.